The trace code zips finished log files through a zip library that lives inside our own tools namespace. We want it to use the standard ICSharpCode SharpZipLib package. Archiving must still work when the zip file does not exist yet, so logs keep getting rolled and compressed.

Today the zipping path opens the archive with FileMode.OpenOrCreate and then always passes the stream to new ZipFile(fs). The bundled Dortarix.Tools.SharpZipLib copy evidently copes with that. I want to switch the using to ICSharpCode.SharpZipLib.Zip. The concern is the first archive for a component: OpenOrCreate hands back an empty stream, and I expect the package's ZipFile constructor to reject a stream with no zip headers. So I branch on fs.Length. When the stream is empty I call ZipFile.Create(fs). Otherwise I keep new ZipFile(fs), so existing archives are still opened and appended to. Setting Password afterwards stays as it is.

The same pattern appears in the other trace writers, so those need the same using change and the same length check. A test should show that disposing a trace produces a fresh zip holding exactly the one rolled log entry. A second test should show that rolling over the size limit yields a zip alongside the new log.